In StatsUi's InternalShare, the local holding the translated "shared_title" text is named `tile`. That reads like a typo and hides what the value is for, which is the subject of the share. Renaming it should make the sharing code easier to read without changing behaviour.

InternalShare reports "Score_Shared" to analytics. It builds a title from the "shared_title" translation and a description that depends on the best score: a score of 0 gives the plain invitation text, anything else gives "just_managed_a_score" with the score. It then passes both to Helper.ShareScreen or Helper.ShareImage, and each path re-enables UiManager.eligibleForClick in its callback. The title local is called `tile`, which looks like a misspelling of "title" and says nothing about its role. I'll call it `subject`, since that is what a share sheet calls it. Other names like `shareTitle` would also work, but `subject` is short and matches how it is used.

This is purely a rename within one method, so the three references are the only things to update. Nothing else in the class changes. The same naming clean-up is going on in HudUi, where `sharedInstance`, `sharedInstance2` and `color2` become `buttonOptions`, `modalOptions` and `color`. No test is needed, because behaviour is identical. A compile check and a quick manual share on both paths are enough.